The per-seat display in the DDZ table code compares tableState against integer constants on Normal4Manager for the calling-landlord, doubling and playing phases. Those comparisons should use the named TableState values, so the phase handling reads clearly and stays consistent with how the table state is represented elsewhere.

The seat-refresh code hides the card-count and warning-light objects, then branches on tableState. It shows a clock while the seat is calling landlord, a doubling prompt through OutShowJiabei based on tseat.@double, and the playing-phase logic keyed on nowop against rightSeatId. Each branch tests against a Normal4Manager.TABLE_STATE_* integer. I want these checks to go through the TableState enum instead: LicenseParty for calling landlord, Doubling, and Playing. The enum probably already exists and tableState is probably already typed as it, so a direct equality reads correctly without casts.

The branch bodies stay as they are. I still need to check that every other comparison against the old constants moves over as well, and that the enum members match the old values one-for-one. One other file now compares outBombType against the literal 2 instead of CardType.TYPE_BOMB, and that equivalence also needs a check. A test should confirm that each phase still selects the same display branch.